When a room is built, the appendage data for each external edge is filled in, but it never reaches the level's per-node records. Code that later looks up a node's appendages, such as door placement, finds nothing. Appendage data for nodes inside the ship should be recorded on those nodes.

Inside the loop over _room.roomExternalEdgeData, the code fills a local appendage data object: region node, initial and current orientation, and final rotation quadrant. The loop then moves on without storing that object anywhere the rest of generation can reach. So LevelGeneration.Instance.nodeData never holds appendage information for these edges. I plan to add each populated _localAppendageData to the appendageData collection of the node at its regionNode. I will index nodeData by casting the x, y and z components to int, the way the grid is addressed.

An external edge's region node can sit outside the ship grid, and indexing it there would probably throw. So I will guard the write with CheckBoundariesLG.NodeWithinShipBounds and skip nodes that fail it. I am changing the door placement call in the same pass to pass the region node plus the ray direction, not the bare direction, and I still need to check that DetermineDoorRegionID reads appendage data as expected. A test should build a room whose edges land both inside and outside bounds. Inside nodes should gain exactly one entry each with matching orientation and quadrant. Outside ones should add nothing and raise no exception.